On the security-query screen, several things go wrong. If the count or data request fails to send, the exception escapes instead of being logged and reported. After a reload, a stale total from the previous load can linger. Picking a stock type under the default exchange, before ever clicking an exchange node, queries with the wrong or an empty exchange. After a code search that does not move the tree, the exchange can be left wrong. A failed send should be logged with its stack trace and shown as a clear message, and every tree pick should query its real exchange.

Today the load path resets CurrIndex, RowCount and the filters, but not TotalCount. The search then calls PluginLoadedQueryF10301(Query_Count) and, if TotalCount is positive, Query_Data. So a count request that never updates the total can leave the old number in place, and the data page is fetched on stale information. Neither call is guarded, so a send failure bubbles out of the handler. I want TotalCount zeroed at the start of each load. I also want both calls inside one try/catch that logs message and stack trace through UcfContext.LogError and shows "发送异常，请确认后台功能是否正常！". The neighbouring view models are getting the same handling, so the screens behave alike.

The child-node handler sets ExchangeTypeN from tmp, because a child node carries only the stock type. tmp is kept by the parent-node and search handlers, but not by the default selection made after the type-list query. That code sets ExchangeTypeN to the first exchange without touching tmp, so a stock type picked straight away uses whatever tmp held before. Updating the handler to read the tree would be heavier. The simpler fix keeps the invariant that tmp always holds the current exchange, so the default selection assigns tmp too. I also update the child handler's comment to name the load as a source.

After a search, the code may move the tree to the first returned row's exchange and type, setting tmp, the selected child and StockType. When that branch does not apply, ExchangeTypeN is probably left as the search left it. I restore it from tmp, as the sibling view model does with _tempExchType. A test should cover several cases. A failed count must show the message and leave TotalCount at 0. A child picked under the default exchange must query that exchange. A search that does not move the tree must still query tmp's exchange.